Inspector values for a scene component can only be shipped per class, as Inspector/<Class>.json, so every object carrying that component gets identical values. The tutorial builds many panels of one class that need different settings. Each object should be able to get its own values.

Today Add<T> adds the component and then loads one TextAsset from Resources at "Inspector/" plus typeof(T).Name. If it finds one, it overwrites the component's fields from that JSON. So every instance of a class ends up with the same values. That holds up for singletons like UIMap, but the coming tutorial creates several panels of one step class, named Tutor_<id>, and probably each needs its own Inspector data.

The fix is to look first for "<Class>.<object name>" and fall back to the plain "<Class>" file. The null-coalescing operator keeps the old behaviour for every existing component, since a missing per-object asset gives null. I would not add a separate overload that takes a key, because the object's name is already a stable identifier at the call site. One catch is that the GameObject must already carry its final name when Add runs. The Add(name, parent) helpers probably name the object first, but that still needs a look. A test should confirm that a per-object file wins over the class file and that the class file still applies when no per-object file exists.